In the bit grid's toolbar, the Confirm changes item reacts to clicks anywhere on the strip, not only on its button. Pressing Enter in the bit list also does not reliably confirm. Confirming should happen only when the actual Confirm button is clicked, or when Enter is pressed.

Right now the handler ConfirmChangesClicked is attached to _tsiConfirm.Click, and the Enter key handler calls _tsiConfirm.PerformClick(). _tsiConfirm is a ToolStripCustom that wraps cmbClear and probably hosts more than one control. So its own Click event is probably the host's event, not the button's. That would explain both symptoms: clicks on other parts of the strip confirm, and the Enter path does not go through the button. The fix is to make the inner button reachable as ConfirmButton. Then I wire ConfirmChangesClicked to ConfirmButton.Click, and have the Enter branch call ConfirmButton.PerformClick(). That way both the mouse and the keyboard go through one route.

ToolStripCustom needs the matching change to expose that button. I also need to look for other callers that subscribe to, or raise, the wrapper's Click. A test should check three things. Clicking the button runs the handler exactly once. Enter ('\r') in the bit list triggers it. Clicking cmbClear or another area of the strip does not.